Python scripts, including the developer tools' Python shell, can only reach public members of .NET objects. Inspecting or tweaking a game object's private or internal state from the shell therefore fails. Scripts should be able to see and use non-public members too, so the shell works as a real debugging aid.

Today the engine factory builds the Python engine with a plain Python.CreateEngine() call. That gives IronPython's default binding, which hides non-public fields, properties and methods from scripts. A lot of the interesting state in game objects is private, so the shell can't see it. I could make those members public or add reflection helpers for scripts, but that spreads debugging concerns through the game code. IronPython already has a "PrivateBinding" engine option for exactly this, so I'll pass it in the options dictionary to CreateEngine. The existing comment explains why we use CreateEngine rather than GetEngine, and that choice stays.

The option applies to every Python engine this factory creates, not just the shell's. Any script can then bind to private members, which also means a name clash between a private and a public member could probably resolve differently than before. That needs a look in the scripts that already exist. The other languages' branches are unaffected. A test should run a Python snippet that reads a private member of a .NET object and check that it gets the value rather than an attribute error.